Two test fixtures each build a temporary service folder by hand, and both then write the same config.xml. That file points at the test SQL Server on a given port, with user zydesk, database ZYDB and a Base64-encoded password. Any change to the config format or the credentials has to be made in two places, and the two copies can drift apart. One shared way for tests to get a ready service folder for a given SQL port is wanted.

Right now the chat proxy test in ChatTests builds a path under the temp directory with a "zychat" prefix and a GUID. Inside its try block it creates the directory and writes config.xml, with the SqlServerAddress set to 127.0.0.1 and sql.Port, plus SqlUserName, SqlPassword (the Base64 of "zydesk", as in the environment variables) and SqlDatabase. The controller start-up test in the other fixture repeats this line for line, differing only in the "zymaster" prefix. I'll move this into an internal static helper on ChatTests that takes the port and returns the folder, and have both tests call it. Keeping it internal lets the other test class reach it without making it public. The helper returns a path rather than writing into one the caller passes in, so callers can't get the folder layout wrong.

One side effect is that the directory and file are now written before the try block, not inside it. If creating or writing fails, the test fails at that point and the finally block never runs. That is acceptable, since the folder may not exist in that case. The master test's folder will now carry the "zychat" prefix, which is harmless because the name is unique either way. What the tests check is unchanged: MasterResource must still read this config and reach ZYDB.